When the player tries to open a stage without enough Refrigerants, the "Not enough Refrigerants" alert appears and the stage list is shown again. Pressing back from there does not reliably return to the city list; the stage screen is probably still wired to the puzzle view the player came from. After a refused stage, back should go straight to the cities, as it does from a normal stage list.

In StageController, the "no gauge" branch only logs and raises the system alert. It leaves the puzzle view and btnPrev as they were when the player came in from a puzzle. So after the refusal the puzzle controller probably stays active underneath, and btnPrev still points back into the puzzle rather than at the stage screen. In that branch I will set btnPrev.targetObject to the stage controller's own gameObject and deactivate the PuzzleController's gameObject with SetActiveRecursively(false), before the alert is shown. I fix it at the point of refusal rather than special-casing the back handler, because that is where the screen state goes stale, and the existing back logic then works unchanged. I still need to check that reopening a puzzle later reactivates the PuzzleController and resets btnPrev, so the normal path is not broken.

The existing session test drains the refrigerants with repeated restarts, goes back with btnPuzzlePrev, taps stage 1 and answers OK to the dialog. It then asserts that the Alps stage item is visible and no textStage is shown. I will extend that same script: tap btnPrev, wait, and capture one more screen. That screen must contain 01.CityItem, which pins down that back lands on the cities after a refused stage.